The form's field names no longer match what the fields hold. The selected calendar row index is called ActiveColumn2, even though it is a row index. Several other fields also have vague numbered names, such as BaseDate2 and BaseDate3. Each should get a name that says what it holds, so the calendar navigation and editing code is readable and safe to change. Behaviour must stay the same.

In this file, ActiveColumn2 is the row index of the calendar/diary grid cell being edited. It gets its value from e.RowIndex when editing begins, next to CalendarWeekRow, which takes e.ColumnIndex. After that, it is passed to AutoSizeRow after an edit or Refresh. The next/previous search loops use it as their starting index and scan up to row 10957 or down to 0. The "2" and the word "Column" both mislead, because readers expect a column. I am renaming the field to DiaryRow, which matches what it holds.

This is a pure rename, so every use needs updating. That covers the edit-begin and edit-end handlers, the CellValueNeeded comparison, the Return-key date lookup, the month navigation in another file, and RecordPatternChange, which passes it into TextMatch. The same tidy-up also gives BaseDate2, BaseDate3, DateFormat2 and the vaguely named width and selection arrays names that describe their roles. For any field that is loaded or saved through settings, I still need to check whether the name matters to serialization. No logic changes, so the existing behaviour is the thing to check. Search stops at row 10957 and at row 0. Rows resize after an edit. The Return key opens the day matching the selected row.